The layer-building code in the publisher uses numbered local names that say nothing about what they hold. There is cmp2 for the table component found in the document, colsView2, colsView3 and colsView4 for the filter, search and address column lists, and grid2 for the geographic legend. Anyone reading or changing this code has to trace each variable back to see which collection it feeds, and that invites mistakes. Please give these locals names that say what they are. Behaviour must not change at all: same columns, same ordering fallback, same legends.

Right now the method that builds a data layer calls CreateColumnsToSurrogates with the same arguments (ds, v, management) several times. It stores the results in colsView2, colsView3 and colsView4, and puts them into layer.ColumnsFilter, layer.ColumnsSearch and layer.ColumnsAddress. After each one, if layer.ColumnsOrder is still empty and the new list has entries, their names go into ColumnsOrder. The map-layer branch reuses the name colsView3 for its search columns, built from cmp.ToDataSource(). Earlier, cmp2 holds the result of document.FindNamedObject(ds.Name). If it is an EMDataSource it is converted with ToDataSource() before going into layer.TableMaster; otherwise it is stored as it is. In the legend loop, grid is cast to GeographicLegendComponent and kept in grid2. That is used for the Deleted check, for matching LegendProvider.Name against itm.Name, and for filling in the LegendModel.

Nothing here is broken. The trouble is readability. The numeric suffixes come from a naming scheme where colsView was the first list, so colsView2 means "the second column list", not "filter columns". A reader has to match each suffix to the collection it fills. grid2 and cmp2 only say "another grid" and "another component". Wrong names like these make it easy to wire the wrong list to the wrong collection when someone edits the code later.

I will rename each local after what it holds. That gives colsFilter, colsSearch and colsAddress for the column lists, tableComponent for the object found by name and put into TableMaster, and geographicLegend for the cast legend component. I am deliberately not folding the repeated CreateColumnsToSurrogates calls into a helper or a loop over the collections. They look alike, but that would be a structural change, and this is meant to be a pure rename that can be checked by eye. Each block also has its own ColumnsOrder fallback, and the order in which they run decides which list fills ColumnsOrder first, so I keep the blocks exactly as they are. I also leave grid, cmp, ds, v, bez and cdv alone, since they are outside this scope.

One scoping point needs care. The map-layer branch and the data-layer branch both use colsSearch after the rename, just as both used colsView3 before. They are separate methods or scopes, and the old code already compiled with the same name in both places, so that should stay fine. I still want to confirm that no enclosing scope already declares tableComponent, colsFilter, colsSearch, colsAddress or geographicLegend. In C# that would cause a shadowing error. Each bez lives inside its own if-block, and those bez names stay unchanged.

Nothing outside these locals has to change. They are not fields or parameters, so no callers or other files are affected. The comments around the TableMaster assignment and the map-layer search columns already describe the behaviour in words, and they read better next to the new names without being edited.

For tests, the behaviour to lock down is what the rename must keep. A data layer must get identical filter, search and address column sets. ColumnsOrder must be taken from the first non-empty list, checked in the same sequence as before. TableMaster must be converted only when the found object is an EMDataSource. Legends must be created only for a provider whose name matches the layer, must be skipped when Deleted, and must take Enabled and Upload from the Parent being EMPaper or contentInLayerOnly. A before-and-after comparison of the layer models built for a sample document should come out identical.